Reading a file's text through the configuration service leaves the file open, so the same file can't be written again afterwards. This affects, for example, the VSS metadata files a cluster node's engine reads and rewrites. Separately, looking up a volume by a bare drive letter can be rejected. Both should just work.

Today GetText in FileSystemHelper opens a StreamReader, calls ReadToEnd, and never closes it. The handle stays open until the finalizer runs. So a later write to the same path, such as SetFileText through the service, probably fails with a sharing violation. Wrapping the reader in a using block closes it as soon as strText is filled. I prefer that to an explicit Close, because a using block also releases the handle if reading throws. The compression step after the read only works on strText, so it doesn't need the reader.

In the mount-point lookup, a PathName of length one becomes "C:". GetVolumeNameForVolumeMountPoint wants a form like "C:\", so I append ":\\" and update the comment to match. A test should read a file through the service, write new text to it, and read the new text back, doing this twice so that a lingering handle would show up.